When CreatePlayer's database insert fails, the caller is never told. The error is only logged, and the player stays in the in-memory cache as if it had been created. Callers should get the failure back, and a failed create should leave no player behind that later queries can see.

Right now CreatePlayer adds the player to _allNames and then to _playerData before it writes to the database. The catch block around the writes only logs "Write failed" and returns normally. So the returned task completes successfully, and QueryPlayer then serves a player with its extra data that exists only in memory. Only the duplicate check reaches the caller today. The doc comment and the cache comment even spell out this behaviour.

Moving the cache update after the writes would be a larger reordering. Instead I will remove the player from _playerData in the catch and rethrow, so the exception surfaces through the task. I need to check that the failure reaches the client as an error response rather than getting lost further up. The name added to _allNames is not rolled back here, which probably deserves a look. Both comments need rewriting to match. The test should create a player whose extra holds an invalid key such as colour, expect an error mentioning it, and check that QueryPlayer then returns empty extra.